In IPictureHelper, two checks compare against bare literals: the HRESULT from OleCreatePictureIndirect against 0, and the picture type against 1, with a trailing comment as the only explanation. These should read as the named OLE values they stand for, so the intent is clear and stays in step with the other definitions.

Right now, after calling OleCreatePictureIndirect, the code treats success as hr == 0. When reading a picture back, it rejects anything whose pict.Type is not 1, and only the comments "PICTYPE_BITMAP" and "(type 1)" say what that 1 means. The behaviour is right, but the literals hide the meaning, and the comment could drift from the code. I want both checks to use names. Comparing against S_OK makes the success test say what it means. Casting PICTYPE.PICTYPE_BITMAP to short matches the short-typed Type property without changing the comparison. This only works if S_OK equals 0 and the PICTYPE_BITMAP member is 1, and both are reachable from this class. I still need to confirm that before relying on the rename.

Doing it this way changes nothing in behaviour. Every nonzero HRESULT still returns null, including positive success codes like S_FALSE. Icons and metafiles still return null too. Both of these are existing edge cases and stay as they are. The useful check is that tests still pass: a bitmap should round-trip to an IPictureDisp and back, and a non-bitmap picture should still return null.